When saving the plot image fails, for example because the target folder does not exist, the chart stays at the temporary capture size and font. It is not redrawn, and the bitmaps used for the capture are never released. The chart should always return to its own size, fonts and drawing state, with resources freed, whether or not the save succeeds. Two smaller faults also need fixing. Ctrl+Alt together with keys other than D, such as L or T, switches on debug mode. Picking a row without turning plotting on does not remember which row was chosen.

The capture path enlarges chtMain, swaps in a larger label and title font, and turns on antialiasing. It then calls SaveControlImage and restores everything afterwards. SaveControlImage draws the control into a bitmap, copies it into Map, and calls Map.Save before disposing both bitmaps. If Map.Save throws, for instance on a path whose directory is missing, neither bitmap is disposed. The exception then skips the whole restore block in the caller. The chart keeps the capture width, height and font, antialiasing stays on, and clsGuiUtil.EndUpdate is never called, so the chart probably stops repainting as well.

I want both levels to be exception-proof with try/finally rather than a catch. The error should still reach whatever already reports it. I suspect that is what produces the "[image] ..." message, but that needs a look. In SaveControlImage the two Dispose calls go into the finally. In the caller, the whole restore sequence moves into a finally around the SaveControlImage call, so bRet = true is still only reached on success. While doing this I also dispose the temporary capture font before putting orgFont back. At the moment that font is created for each capture and simply dropped. All four font properties point at the same object, so I dispose it once, through AxisX.LabelStyle.Font, before reassigning any of them.

The debug shortcut tests (e.KeyData & Keys.D) == Keys.D. That is a bit-mask test on the key code, so any key whose value contains all of D's bits passes it. Keys.L and Keys.T are two examples, and with Ctrl+Alt held they would both switch on the one-way debug mode. Comparing e.KeyCode == Keys.D matches only D and also ignores the modifier bits, which are already checked through Control.ModifierKeys.

In the row handler's else branch only m_bSelectPlotOn is set. m_iSelectIndex is what the reload path later uses to carry the selection over, so it probably holds a stale row at that point. Recording e.RowIndex there keeps the carried-over selection correct. Elsewhere, the RowEnter re-attachment and the unlock after a failed sort or draw are being fixed alongside this, and they belong to the same theme of restoring state on failure paths.

A test should first save successfully and record the chart width. It should then run the output again with the image file pointed into a directory that does not exist. It should check that the reported message starts with "[image] " and that the chart width equals the recorded width, not the 400 used for the capture.